When a project keeps its own lists (for example after a change such as resetting the fighter order on the Projects page), adding a wrestler or an arena to it from the Roster or Arenas pages writes the mod but leaves it out of the project's lists. The game plays from those lists, so the new wrestler or arena never shows up in play. Items added this way should land in the project's lists, the same way the Projects page's own install puts them there.

The AddToProject and AddArena flows write the content into the project and then return to the roster or arenas view. Neither one touches the ProjectList. Once a project has its own roster or stage list (HasRoster or HasStages), the game plays from that list and not from the mods, so the addition is never seen. My fix: after the write succeeds, read the list. If it has a roster, build one SlotPlace per attire, up to ProjectList.MaxAttires, under "wrestlers/" plus the safe name. A fresh wrestler goes into NewSlots. A replacement gets put whole over the replaced slot through SlotRules. For arenas with HasStages, a new one goes into NewPlaces, and a replacement takes over the chosen venue. A failed save sets Error and stops. Projects without their own lists are skipped, because they still read the mods.

The venue replacement logic sits inline in ProjectsViewModel: remove every stage whose PlaceOf matches, then add the place under PlaceName. I move it into ProjectList.SetStage so the Projects page and the arena dialog share one rule instead of two copies that could drift apart. The test should make a project, reset its fighter order so it keeps lists, and add a wrestler and an arena as new entries. After a reload it should check that the saved list has one new slot pointing to "wrestlers/RING MAN", that the view shows one new slot and the "HOME RING" stage, and that the status reads "Ready to play".